This screen's input handler still uses the old event-ID and button names: ACTION_PERFORMED, MOUSE_CLICKED, BUTTON1 and NOTIFY_UNFOCUSED. The rest of the UI is moving to a single consistent InputEvent vocabulary. This screen should follow it so that page buttons, clicks and focus loss keep working and the code stays readable.

Right now handleInputEvent compares e.getID() with InputEvent.ACTION_PERFORMED to handle text actions. It treats MOUSE_CLICKED or MOUSE_RELEASED with BUTTON1 as page clicks on sources like leftPage, and it cancels the focus request on NOTIFY_UNFOCUSED. Other screens and windows are switching to ACTION_EVENT, LEFT_BUTTON and FOCUS_LOST. The check-box anim also now raises its action as ACTION_EVENT. If this file keeps the old IDs, either its action branch stops matching what sources send, or it no longer compiles if the old constants go away.

I'll use ACTION_EVENT for actions, LEFT_BUTTON for the button and FOCUS_LOST for focus. The old MOUSE_CLICKED becomes MOUSE_HELD_DOWN. I'm not adding a separate translation layer because every sibling file does a direct rename. One thing needs a look: whether MOUSE_HELD_DOWN fires repeatedly while the button is held, since that could turn pages more than once per click. A test should check that a left release on leftPage turns the page exactly once, and that losing focus with no focus requester still cancels the focus request.